When a piece is counted by more than one match before it is destroyed, its score for destruction adds up, so the score shown on the board and in the win window inflates. Each piece should count once, at its highest value, with zero still clearing it.

Today the `ScoreForDestoy` setter does three things. It ignores any non-zero value on a `BlockChest`. It resets on zero. For every other non-zero value it adds to what the piece already holds, so 100 then 50 gives 150. A piece caught by two hits is therefore paid twice in the score the player sees. I want the setter to keep a new value only if it is zero or larger than the current one, so 100 then 50 leaves 100. I am doing this in the setter, not by filtering at each place that assigns it, because the setter is the one place every hit passes through. The Chest rule and the zero reset stay as they are, and the comment needs rewriting to match.

With this, the displayed score drifts from `gc.CurrentScore`, which still counts every hit. The debug `board` command should therefore print the visual controller's `CurrentScore` instead. The tests should check that the score label and the win window's score match the board output. They should also check that the game's own total is larger than the displayed score when a piece is hit twice.